When a floating window is dragged over a dock site, the guide under the pointer is often not found, so releasing there never docks the window. Guides that sit below any tree node other than a container are missed. Every guide in the dock tree should be detectable as a drop target.

`FindDockGuide` takes a `ContainerDockNode?`. It recurses with `childNode as ContainerDockNode`, so any child that is a different kind of `IDockNode` becomes null. The null check at the top then returns null, and that node's whole subtree is skipped. The drag code now asks for the guide under the pointer on each move, so this gap shows up directly.

I will widen the parameter to `IDockNode?` and pass each child through unchanged. That way the walk follows `ChildNodes` across every node type. The alternative is a type check for each node kind before recursing, which spreads knowledge of node types into the helper and breaks whenever a new type appears. The null case keeps returning null.

The rest of the method body still needs a look. If it uses members only `ContainerDockNode` has, it must cast locally or work from `IDockNode` alone. I also need to check that callers still compile with the wider parameter type.

A test should pin down that a guide nested beneath a non-container node is returned for a point inside it. It should also check that a point outside every guide still gives null.